When the rotary obstacle turns and one of the blocks in its sweep area has no movement component, the turn can stop partway, after some cells are already emptied. That leaves the board broken. A blocked turn should fail cleanly, with nothing changed.

The rotation code takes the obstacle's position as rotatePos. It then loops over every layer from layers[0] through the last entry in layers, and over the start offsets, moving or clearing blocks as it goes. A block that lacks BlockMove is only found once the code reaches it inside that main pass. By then earlier cells have probably been emptied, so a half-finished rotation is left behind. The cause is that validation and mutation are interleaved in one pass.

I'll add a read-only pre-pass over the same layer range and the same starts. For each cell it fetches the block through bmgr.GetBlock, skips empty cells and myBlock itself, and returns early with a logged error if any block has no BlockMove. I prefer this to rolling back afterwards, because undoing moves is fragile. The existing in-loop check probably stays as a harmless fallback. A test should place an immovable block in the sweep area and confirm that every cell is unchanged after the turn attempt.